When the user taps the change-camera button on the take-a-photo screen, the camera that was showing keeps running in the background while the next one starts. Only the selected camera should be active, so the previous one should stop when the user switches.

Right now, when devices are available, the camera setup in CameraPhoto builds a new WebCamTexture for devices[mCurrentCameraIndex], wraps it in an NTexture for img and calls Play. Whatever tex held before is simply overwritten. It is never stopped, so it probably keeps holding its device and keeps streaming frames nobody reads. I will stop the existing tex, if there is one, just before replacing it. Calling Stop is enough here; I don't need any extra cleanup. On the first run tex is null, which is why the null check is there. I also want to look at whether other exit paths stop the texture.

A second camera can have a different resolution, so texW and texH can change between captures. In the needFlipV branch, flipColors is filled up to texW by texH. I will give it a new Color[texW, texH] there so it always matches the current size. The test should start with two cameras of the same size and keep a reference to the first native texture. After the user taps BtnChangeCamera, it should assert that the old texture reports width 16, which probably means it has been stopped, and that the image shows a new 64-wide texture.